The tunnel name validation hard-codes its 64-character limit twice, in the length check and in the "too long" message. That number can drift from the limit the rest of the app enforces for display names. Both the check and the message should come from one shared definition of the limit, so the two always agree.

Today TunnelNameViewModel counts the name in Unicode scalar values with EnumerateRunes and rejects more than 64. It then passes the literal 64 into the TunnelName_TooLong text. After that it defers to ConfiguratorApiClient.IsTunnelDisplayName for the character rules. Because the 64 is typed out in two places, whoever changes the real display-name limit has to find both. The same kind of literal sits in the directory picker, the enrollment fingerprint length, the settings serializer and the lock guard, and those are being moved to named limits at the same time.

I'll use TunnelDisplayName.MaxLength for both the comparison and the message argument, so they cannot diverge. The rune-based counting stays as it is, and so does the strict greater-than, so a name of exactly MaxLength runes still passes. I still need to check that IsTunnelDisplayName uses the same limit, or probably that it should. A test should pin down three things: a name of exactly MaxLength runes is accepted, one more is rejected, and the message shows the constant's value. It should also check that a supplementary-plane character counts as one.